The Bluetooth solder-status response factory is never set up, so the first status response from a Bluetooth station can hit a null factory and fail or be lost. Solder status data should be handled reliably from the moment the station object exists.

In this class the output response factories are protected fields, and dataResponseFactory, typed StationResponseMultipleFactoryBluetooth<BluetoothSolderStatus>, is only declared. Unless something else assigns it before a response arrives, any code that pushes or reads solder status through it dereferences null. I still need to check where the class assigns these factories, probably in a constructor or init routine, to see why this one misses its assignment or gets it too late.

The smallest fix is to create the instance at the declaration with a field initializer. Then it exists before any constructor body runs, including in subclasses, and any later assignment elsewhere just replaces it. I am leaving dataResponseFactory2, connectionResponseFactory and lockResponseFactory unchanged, but they may have the same gap and deserve a look. A test should build the object and feed a solder-status response straight away, with no setup step, and check that it is stored and can be read back without a null reference.